When HostRun loads security settings, the certificate file named for the HSM user (the intermediate CA) is stored on the feature but never reaches the appliance. Anything on the appliance side that checks device certificates against that CA then has nothing to check against. This matters for pre-written parts, whose factory certificates must be verified. The HSM user's certificate bytes should also be handed to the appliance whenever one is in use.

Right now SetSecurityData walks each setting and, for every operation that offers it, calls SetSecurityValue with the property, the operation, the file path and the SoftHsmCall. For a certificate feature it reads the file into certificate.Value and stops there. It never looks at the driver's ChipDataProvider, so the appliance, the party that probably has to validate the factory certificates on a pre-written part, never learns the intermediate CA.

I'll give SetSecurityValue an Appliance parameter, passing driver.ChipDataProvider as Appliance. When the provider is something else, that cast yields null and the step is skipped, so runs without an appliance keep working. After reading the bytes, if certificate.User is SecurityDataUser.HsmUser, I copy certificate.Value into appliance.IntermediateCaCertificate. Only the HSM user's certificate goes across, not every certificate setting. Doing this at the point where the file is read, rather than searching the operations again afterwards, keeps one source for the bytes. I'll also update the summary comment. A test should run a pre-written part against a real Appliance and check that the factory device and gateway certificates are accepted. It should also check that a part whose certificate the CA did not sign is refused.